In DumpMemoryBlock, the local that holds the loop's end offset is named dwSize, but it holds the offset one past the last byte, not a length. A comment has to warn readers about this. I want the variable's name to say what it holds so the dump loop reads correctly at a glance, with behaviour unchanged.

Right now DumpMemoryBlock computes dwSize as uiSize plus uiSourceAddr and loops bIndex from uiSourceAddr while bIndex is below dwSize. The value is an exclusive end offset. The name suggests a length, which is why a comment sits next to it explaining the mismatch. A reader skimming the loop condition could easily read it as counting uiSize bytes from zero, or mix it up with the uiSize parameter. I'm renaming the local to dwEnd and shortening the comment to say it is the offset one past the last byte. I'm not restructuring the loop, for example to count from zero up to uiSize, because the loop bounds and the addresses it uses should stay exactly as they are.

This is a pure rename inside one method. The arithmetic, the types, the strict less-than bound and the possible UInt32 wraparound when uiSize plus uiSourceAddr overflows all stay the same, so this doesn't change behaviour. Any existing dump output test should still produce byte-identical output.